The loop in SystemMenu that finds and destroys the local player's character names its loop variable `idx`. That reads like an integer index, not a GameObject, which makes this busy, heavily commented block harder to follow. The variable should have a name that says what it holds, and behaviour must not change.

Right now SystemMenu collects every object tagged "character" into `players`. It walks them with a foreach variable called `idx`, checks each one's child TMP_Text (inactive children included) against MainMenu.Username, and destroys the first match before breaking out. The logic is fine. The trouble is the name: `idx` suggests a numeric index, yet it is a GameObject that gets passed straight to GetComponentInChildren and Destroy. I'm renaming it to `player`, the singular of the `players` array it comes from, so the intent is obvious at a glance.

This is a pure rename local to the loop, so nothing outside the method is affected. I'm doing a similar cleanup elsewhere, where the SetDontDestroyOnLoad parameter `gameobject` becomes `objectTag` because it actually holds a tag string. No behaviour changes, so there is nothing new to test. At most, a quick check that the right character is still destroyed for the current username.